The Folders to Help tab has two faults. If I stop a build partway and then make a mistake on the next run, such as pointing at a file that does not exist, the error should appear once. That needs checking, because the stopped run may leave something behind that shows the message again. The second fault is worse. When the folder tree already has its own index.htm, building HTML help replaces that page with the generated start page, so the tree's page is lost. The tree's own page must survive in the output, and the generated start page must still link to it.

The folder-based HTML build writes its start page with WriteHtml under a fixed name. It does not check whether one of the tree's pages, copied into the _help folder, already has that name. A tree that brings its own index.htm therefore has that page overwritten by the generated link list, and the link to it in the TOC then points back at the list. The fix in the engine is to look at every page in the flattened TOC, with the output extension applied where there is one. While the start name clashes with a page, compared without regard to case, I put an underscore in front of it. The tree's index.htm stays as it is, and the generated page becomes _index.htm. I prefer this to renaming the user's page, because their own links to index.htm keep working.

For this test class I want that outcome pinned down. I add a tree containing index.htm with a title and a marker paragraph, and build it through the existing Build helper. Then I check that _help/index.htm still holds the marker. I also check that _help/_index.htm holds a link whose href is index.htm and whose text is the page's title. This proves both that the page survives and that the start page refers to it.

The second concern is what happens after a stop. I stop a build from inside the Files event of DirectoryEngine.RecursionProcessed1 by clicking btnStopThread, and check that the status bar reads "The build was stopped.". Then I set txtFolderName to a missing file and run again. The stopped run can probably leave state or a wired handler behind, so the next error could be reported more than once. I pump the UI for a while so that any late second message has time to appear. Then I assert that Ui.Unexpected holds exactly one entry and that it names missing.txt. Afterwards I clear it so that it does not leak into other tests. If the assertion fails, the cause in the engine or the window code still needs a look.

The stop test needs the same set-up as the existing CHM test: clear the forms, select the third tab, set the project path and caption, and pick the first help format. I move that set-up into a shared FoldersTab helper that returns the window. The existing CHM test then uses it too, so the two tests start from the same state.